Editing an exam fee's amount in the cashier grids misleads the user. The warning says exam fees cannot be edited and nothing is saved, yet the cell keeps the typed amount. On the cashier summary screen a "Fees Edited.." success alert also appears. After the warning, the grid should show the stored amount again, and no success alert should appear. Separately, the cashier summary search shows every cashier's receipts to every user. A user who is not the super admin should see only receipts entered under his own name. These two problems let the grids disagree with the books.

In the cashier summary, the grid's cell edit leads to a call to EditReceipt. That method reads Fees_Type from Cashier_tbl, not from the grid. For "Exam Fees" it shows the "Exam Fees not Editable, Delete This Transection.." warning and saves nothing. By then the bound DataRow already holds the typed value, so the grid shows an amount the database does not have. The caller then unconditionally raises the "Fees Edited.." success alert. The counter cash screen has the same exam-fee branch and the same stale cell. The summary's search query joins Cashier_tbl, Students_tbl and Course_tbl, takes the top 20 newest matches by name, receipt number or PRN, and never looks at who entered the row.

For the stale cell, I put the stored value back into the bound row from inside the exam-fee branch. I re-read Amount from Cashier_tbl by Cashier_ID and write it to the DataRowView's Row. This matches how the method already trusts the database over the grid for Fees_Type. Re-running the whole search would also restore the value, but it reloads every row and depends on the search box's current text. Remembering the old value before the edit is not possible here, because the edit has already reached the row when the method runs. On the counter cash screen I make the same one-line restore.

For the alert, I make EditReceipt return a bool: false for the exam-fee case, true when it saves. The caller then raises "Fees Edited.." only on true. Moving the alert into EditReceipt would also work. But the caller already owns the alert, and a return value keeps that split while making the "nothing saved" outcome explicit.

For the search, I add a condition on C.InsertBy equal to Easy_Public.User_Name unless Easy_Public.IsSuperAdmin is set. I pass the user name through SqlText, as the search text already is. I place the condition before the OR group so it applies to all three match columns. An empty search box then lists only the user's own rows. The super admin's results stay as they are.

In the tests, the counter cash test collects a 40 "Exam Fees" receipt after the user and super-admin flags are restored, so the row is under the normal user. That extra cash only raises the total, so the existing "cash >= 1090" check still holds. The test then finds that row by Cashier_ID and pre-answers the dialogs. Answer(1) probably confirms the edit prompt. It sets Amount to 90 and asserts the cell reads "40" again.

The cancel-receipt test needs the student's name and a second receipt: an 800 exam fee collected before the form closes. I turn the row lookup into a FirstOrDefault helper so absence can be checked. The test edits the exam row to 900 and captures the message box text to check it contains "Exam Fees not Editable". It asserts the grid and Cashier_tbl both still say 800, and that no open Form_Alert's lblMessage reads "Fees Edited..". At the end it switches to a non-super-admin "Cashier Two", searches by the student's name, and asserts the exam row is missing. The user and flags go back in a finally block so later tests are not affected.